Switching a label between portrait and landscape resizes the label area to the full paper width and leaves the paper preview and its dashed outline as they were. The label then no longer fits inside the paper margins and looks different from a freshly created label of the same size. Orientation changes should lay out the label, the preview panel and the dashed frame the same way a new label does, with margins swapped to match the direction. Separately, choosing Copy or Cut from a whole table's right-click menu should copy that table, and a cut should remove that table.

When the orientation changes, the code takes the label's grid and its parent `topGrid` and sets sizes only. In portrait it fixes both widths to `widthPx` and leaves the heights on Auto, with `heightPx` as the minimum. In landscape it fixes the heights to `widthPx` and lets the widths grow from `heightPx`. No margin is applied, so the label fills the whole paper width and ignores `PaperMargin`. The preview `Grid` above `topGrid`, and the dashed `Rectangle` inside it, keep whatever size and margins they had before the switch. The result is that the outline and the paper no longer match the label.

To fix this, the fixed dimension of the label becomes `widthPx - PaperMargin * 2`. `topGrid` gets `PaperMargin` on the fixed axis and `dBlankPX` on the growing axis, and those two swap with the direction. The dashed rectangle sits 1 px outside the label on every side: its margins are each reduced by 1 and its fixed side is the label's fixed side plus 2. Its other side is NaN so it follows the content. The preview panel itself takes `widthPx` on the fixed axis and NaN on the other. I want this to match how the new-label path lays things out, but I still need to check that path for the exact margins. I am setting every value on both axes, not only the changed ones, so nothing left over from the other orientation survives. This follows the same approach the existing code already takes with `MinWidth` and `MinHeight`.

For edge cases, I reach the preview through `topGrid.Parent` and pick the first `Rectangle` among its children. Both steps assume the current visual structure: a null parent or a missing rectangle would throw. I should confirm that the dashed frame is always the first rectangle in that panel. I also need `System.Linq` for `OfType` and `First`.

For the copy handler, it currently takes the context menu's `PlacementTarget` and works out cut versus copy from the menu header text. The whole-table menu is attached to the `gridBorder` inside the table's `ContentControl`, and that path does not treat the table as a unit. So when the target's parent is a `ContentControl` whose name contains `cc_table`, I store that name in `checkControlName`, call `GetTableCopy`, and return. The cut flow probably deletes whatever `checkControlName` points to, so a cut then removes this table. I still need to confirm how cut reaches deletion once the header check is skipped.

Tests should switch a label both ways and check the following: the label width or height is the paper width minus twice `PaperMargin`, the margins swap, the dashed frame is 2 px larger than the label on the fixed side, and the free axis is NaN everywhere. A further test should copy a table from its own menu and paste it, and cut a table and see it gone.